The equipment stats panel builds each line (damage, crit damage, coin bonus, money coin, crit and touch damage) by summing the regular and soul equipment values. The code is cluttered with explicit conversions that do nothing, which makes the lines hard to read and draws redundant-cast warnings from the IDE. The same noise appears across the related equipment, artifact and soul-equipment scripts. I want these expressions simplified so the intent is obvious, while every label shows exactly the same text and percentage values as it does today.

In `OpenUI`, each text field is set to a localized label plus the sum of an `EquipmentForm` getter and the matching `SoulEquipmentForm` getter, with both operands cast to `float` and then a "%" suffix. The damage line also inserts a "+" after its label. The cast on the `EquipmentForm` side is the noise I want gone. Because the `SoulEquipmentForm` operand keeps its `(float)` cast, the addition is still done in floating point, so the sum and its string formatting should not change. That holds if `EquipmentForm.GetAllDamage`, `GetCrityDamage`, `GetAddCoin`, `GetMoneyCoin`, `GetCrity` and `GetTouchDamage` return `int` or `float`, since both convert to float implicitly. I still need to check those return types. If any of them returns `double`, the expression would become a `double` and the displayed digits could change, and then that cast should stay.

I am keeping the soul-side cast rather than removing both. It is the operand that fixes the result type, and I have not checked what the `SoulEquipmentForm` getters return.

The same cleanup belongs in the neighbouring scripts. In `EquipmentLevelUPItem`, the `(int)` casts on `GetRemainAFPoints`, `GetRemainSkillPoints` and `GetRemainEMPoints` can go, as can the one on `m_AFDPS` in `ArtifactForm.GetAllAFDPS`. That is only safe where the value is already an `int`, and the assignments to `int remainingPoints` plus the `int` return type of `GetAllAFDPS` will fail to compile if it is not. The `as`/C-style casts after the generic `Instantiate` calls in `HeroEquipmentStock`, `HeroSoulEquipmentStock` and `EquipmentLevelUP` are redundant because the generic overload already returns the prefab's type. The logic in those files stays as it is. A check should confirm that the panel prints identical strings for a mix of integer and fractional stat values, including zero, and that the "no points left" notice still fires when the remaining count is zero or negative.